The programs ask for audit entries ("View Report", "Menu Click", "E-Signature", and the text passed to CreateAuditLog) by setting the custom function name to "ManageAuditLog" and calling CustomizeAudit. But the shared customization class has no routine by that name, so no audit row is ever written. I want each such event to add one row to the Log_Audit table of the configured audit source, only when auditing is switched on in the application setup. The row should record who acted, what happened and the relevant parameter values, without dumping whole tables or passwords into it.

CustomizeAudit is the single entry point every program uses. Judging by the System.Reflection import and by callers setting strCustomFuncName before calling it, it probably looks up a method with that name on clsCustomizeFunction and invokes it with the report parameter table, the audit tag text and the exception. All callers use "ManageAuditLog", and the class has no method with that name, so the call resolves to nothing. Going by the class's own comments, CustomizeAudit probably logs a failure to ErrorFileName. I still need to check the exact signature CustomizeAudit expects, so that a private method taking (DataTable, string, Exception) is actually found.

The routine needs two things. The first is where to write, which is the SQL source whose SourceId is the first part of strCustomFuncParameter. The second is whether auditing is on, which is ApplicationSetup.AuditLog = 'Y'. Both live in the SQLite config database. I can answer both with one query that joins Source_Config with ApplicationSetup, and return early when it gives no rows. That covers auditing being off, an unknown source id, and an empty parameter, because splitting an empty string still gives one empty element. The class is shared across programs, and each program keeps the config path, name and password in its own declarations class. Reaching into one program's ClsDeclaration would tie this file to that program. I would rather have three public static fields that each program fills at startup from its settings. The ASP.NET host does that right after it sets its own values, and the other programs need the same line, which I still have to check.

The row itself goes into Log_Audit, using the columns UpdateUserAuditTrail already writes. I build the connection string with SqlConnectionStringBuilder. The port is appended only when it is set and is not 1433. SQL authentication is used when SourceAuthentication is "S", and integrated security otherwise. TrustServerCertificate is set so that servers without a trusted certificate still accept the connection. I use the right SqlClient per target framework. UserId is 0, since only a name is known here. OldValue and Comments are empty.

The user comes from the second part of the parameter ("AuditSourceId,UserName"), which is what CreateAuditLog already sends. If that part is missing, it falls back to the ApplicationUserName row of the parameter table. NewValue joins the parameter rows as name=value, but skips any value that starts with "[" or "{". Those values hold a whole table as JSON, such as Form_Data or the signer's Esigndata with the password, and they have no place in an audit line. Parameter and NewValue are cut to 100 and 500 characters to fit their columns, so a long tag or many parameters cannot make the insert fail.

Callers need small fixes. The E-Signature path never set a parameter, so it has to pass the audit source id and the signer's LoginName. In the report loader, the audit call currently sits before the try block. Now that the routine really opens connections, a failure there could escape, so I move the audit call inside the try and reset Reports_ESignature_Log to null first, so that no stale table survives a failed load.

A test should pin down several cases. With AuditLog 'Y' and a valid source, exactly one row is inserted, with the expected user, tag and name=value text. With 'N', or with an unknown source id, nothing is inserted. A user given in the parameter wins over ApplicationUserName. JSON-valued rows are left out of NewValue. Inputs longer than the limits are truncated to 100 and 500 characters.